The California EIC qualifying-child labels in the 2016 form still use the previous year's dates. The child questions ask about "2015": under age 24 at the end of the year, disabled during the year, days lived in California, and physical address. The date-of-birth cutoff also says "born after 1996". Anyone filling out a 2016 return sees the wrong year and may answer for the wrong period. All of these labels should refer to the 2016 tax year, with the birth-year cutoff moved forward one year. The documentation comment that explains the stale year should go away as well.

The Descr array in the y2016 namespace holds the human-readable labels for the form lines. It is matched to mLines by position only, so its order has to follow the L constants. Several of these labels were carried over from the prior year without being updated. The line 9a and 9b questions, the days-in-California lines for children 1 to 3, and the physical-address lines for children 1 to 3 all say "during 2015" or "end of 2015". The date-of-birth label says "born after 1996". The summary comment even records this mismatch as known: it says the child lines refer to 2015 even though the form is built for tax year 2016.

The fix is to edit the text in place. Each "2015" in those child labels becomes "2016", and the birth-year threshold becomes 1997, so the age relationship stays consistent with the new tax year. I am not adding or removing entries or reordering anything, because position is the only link to mLines and any shift would mislabel every later line. The shortened labels for children 2 and 3, such as "Was the... Child 2" and "DOB Child 2", contain no year and stay as they are. Once the labels are right, the sentence in the doc comment about the 2015 reference is no longer true, so I drop it. I keep the part about position matching and shortened labels.

I considered computing the year from a shared tax-year constant instead of hard-coding it. The array is a static literal in a namespace that is itself versioned by year, though, and the other labels are plain strings. Keeping literals matches how this class is built and keeps the change small. Other strings in the array beyond the shown range may also mention a year. I still need to scan the rest of Descr for any leftover "2015" or 1996-style references.

A test should pin down that the Descr length is unchanged and still equals the number of mLines entries. It should also check that no Descr entry contains "2015". A spot check that the line 9a, 9b and days-lived labels contain "2016", and that the DOB label says "born after 1997", would catch a regression if this file is copied forward to a later year.